The DocumentBox application code is full of explicit casts that do nothing: casting the document box form to Form before passing it to the window manager, and casting data to float when it already converts. They add noise and hide real conversions. I want them removed without changing behaviour.

The document box window is registered through SetDialogWindow and centred with CenterFormTo, and at both places docBoxForm is explicitly cast to Form. docBoxForm is probably already a Form subclass, or something that converts to one implicitly, so the cast adds nothing. Further down, the size formatting assigns (float)data to dType. data probably already converts to float implicitly. If data is an integer type, the implicit conversion gives the same value as the cast, so the thresholds in the comment (1024, 1,048,576) still produce the same strings. I will drop both casts and let the compiler do the conversions. The same clean-up runs across other applications: (object) arguments to string.Format and to the logger, (IManagerView), (string) and (byte) casts, and (Form) before ShowDialog.

The risk is an overload resolution that quietly changes. SetDialogWindow and CenterFormTo may have overloads that take the more specific type. I still need to check those signatures. I also need to confirm that data is not a type with only an explicit conversion to float, because then the code would no longer compile. A test should format 800, 1536 and a value above 1,048,576 and check the strings stay the same. Opening a document box window should still centre it on WorkbenchForm.Instance.